The GarroraTool command-line tool reports success even when it fails. Running it with no arguments, or failing to write the machine's SystemGUID, still gives exit code 0 or SUCCESS. Scripts that call the tool cannot tell that the identifier was never set. Failures should produce a failing exit code instead: access denied when the GUID write fails, and a general error otherwise.

Right now the code copies the arguments into `parameters` and calls `RemoveAt(0)`. With no arguments that call throws, and the outer `catch (Exception)` is empty, so `exitCode` keeps its starting value, which the existing comment says is 0. In the branch that sets a GUID only when `SystemGUID` is empty, a failed write goes to an empty `catch { }` and control falls through to `exitCode = SUCCESS`. The other branch, which always writes a new GUID, works the same way: the empty catch lets the unconditional `exitCode = SUCCESS` run after it.

I want each of those catches to set `ACCESS_DENIED` and `break` out of the switch right away, so the later `SUCCESS` assignment is skipped. I prefer this to deleting the trailing `SUCCESS` lines because it keeps the success path as it is. The outer catch should set `INCORRECT_FUNCTION`, which covers the empty-argument case and any other unexpected exception. Both constants probably already exist in this class, but I still need to confirm that. The comments should be updated to match. A test should pin down three things: no arguments gives a nonzero exit code, a write that throws gives ACCESS_DENIED in both branches, and a normal write still gives SUCCESS.